The catch blocks in the shortcut and cleanup routines all name their caught exception `error1`. The trailing digit means nothing, and it makes the handlers look like leftovers from some earlier renaming rather than deliberate code. I'd like the exception variable in each of these handlers to have a plain, readable name that matches the convention used elsewhere. This keeps the error paths easy to scan and maintain. Behaviour must stay exactly the same: the message still goes into `_error` and the method still returns false.

Each routine wraps its work in a try block and catches `Exception error1`. This covers creating the desktop, Start Menu and Start Menu sub-folder links, saving them with `c_MimeRioUserModelID`, and deleting `DesktopLink`, `StartMenuLink`, `InstallerStub` and `IconPath`. Every handler copies `error1.Message` into `_error` and returns false. The suffix has no meaning, and there is no `error` variable nearby that it would need to avoid.

I'll rename the variable to `error` in every one of these handlers, and I'll rename its use in the `_error` assignment in the same step. I considered a shorter name such as `ex`, but `error` reads naturally next to the `_error` field. Each catch introduces its own scope, so reusing the same name across handlers causes no conflict. Before renaming, I still need to check that no handler body already declares a local named `error`. I also need to check that nothing in those methods refers to `error1` outside the catch. Either case would break the build or change which variable is meant.

I should look at whether other files hold similar `error1` handlers, so the naming ends up consistent across the project. This change is meant to alter nothing at runtime. A test should confirm that a failing link save or file delete still leaves the exception's message in `_error` and returns false. Forcing the failure through a missing directory or a locked file would work. A successful run should be unaffected. A clean build is the main check that every reference was renamed.